The test class covering record-column reads and provider reload is named after an issue number and carries an unclear suffix, and its summary opens with that issue reference. It should have a descriptive name and a summary that says what it verifies, so readers can tell what it covers without looking up the issue.

The class is called Issue108MendsTests_h7, and its summary begins "Issue 108:". The summary describes two behaviours. A button's name and a control station's etag come from their rows, selected by 036's layout names as 022's readers select them. A provider whose first load failed loads again on the next read. The class name says none of this, and the "_h7" suffix is unclear. I'm renaming it to RecordColumnAndReloadTests, which names both behaviours.

The constructor has to follow the class name. It still opens the in-memory SqliteConnection, and Dispose is left as it is. In the summary I only drop the issue prefix and keep the rest of the wording. The test bodies stay the same, so the tests still pin down the same behaviour. This file is the only code that changes, so nothing else should refer to the old class name, though a text search for it is a cheap check.